The bank-return (retorno de cobrança) processing code refers to enum members that no longer exist in the domain enums: slip statuses, slip modalities and the write-off date modes. It fails to build against the current definitions, and several checks point at the wrong concept. Examples are a "divergent" status where "do not change" is meant, and "paid" where "liquidated" is meant. I want this code to use the real member names and meanings so that it builds again and keeps its rules on dates, status changes and skipped updates. Occurrences whose slip is missing should be marked rejected, as the sibling services do.

The service picks the posting, document and due dates of a write-off by switching on TipoDataBaixaRetornoEnum. It uses DataDaOcorrencia, DataDoCredito, DataDoVencimentoDoBoleto and DataDoVencimentoOriginal. The processing loop then sets a missing slip's occurrence to StatusDeBoletoEnum.Divergente. It only copies the status to the slip when the occurrence is not Divergente, and only copies the modality when it is not ModalidadeDeBoletoEnum.VendorDireto. It skips the nosso-número, typeable-line, Pix, due-date and notary updates for Cancelado, Pago and Divergente, and books notary expenses on DespesaDeCartorio. Those members are not on the enums as they stand now, so the code fails to build. The parallel return services need the same renames, such as Liquidados to Liquidado, Rejeitados or Inválido to Rejeitado, and NaoDefinido to NaoInformado.

I map each old name to the member that matches what the code does, not to the closest spelling. DataDoVencimentoDoBoleto becomes DataCreditoEDataVencimento. In that mode the posting and document dates take the credit date, falling back to the occurrence date when DataCredito equals DateTime.MinValue, and the due date takes boletoDeCobranca.DataVencimento. The new name says exactly that. DataDoVencimentoOriginal becomes DataOcorrenciaEDataCredito. Its posting date is the occurrence date and its document date still prefers the credit date, which again fits the name. The switch bodies stay as they are. Only the case labels move.

The status checks need more care than a rename. The "leave the slip's status alone" guard compared against Divergente, but what it means is a configured "do not change" status, so it becomes StatusDeBoletoEnum.NaoAlterar. For the same reason the modality guard becomes ModalidadeDeBoletoEnum.NaoAlterar, not VendorDireto. The skip list for slip-data updates becomes Cancelado, Liquidado and Baixado. A settled or written-off slip should not get its bank number or due date rewritten by a late occurrence. DespesaDeCartorio becomes DespesaCartorio. A slip id that is not found now yields Rejeitado, with Processado set and the divergence text as the log, so one bad id still does not stop the batch. That matches the other services.

I also drop the `using static` of ConstantesGlobais. It is probably no longer needed, or it clashes with how the newer constants are reached. SufixoLayoutDebito is still used in the skip condition, so I need to confirm it still resolves. In sibling files the InventApp.Client imports go away, and ObterDataDeCredito returns a plain DateTime, not DateTime?. That fits the DateTime.MinValue sentinel the date switches test for here. Other files that use these enums probably need the same treatment, and I need to check them.

Edge cases follow from the fallback. With no credit date in the file, both the credit-based modes post on the occurrence date. The DataCreditoEDataVencimento mode still uses the slip's own due date for the due date. An occurrence with NaoAlterar keeps the slip's current status. Its modality is handled on its own, so a real modality still gets copied. One comment above the status guard still talks about a "divergent" occurrence. I should reword it so it matches the NaoAlterar check.

Tests should pin down the three dates for each TipoDataBaixaRetornoEnum value, both with and without a credit date. A missing slip should give Rejeitado and Processado true. NaoAlterar should leave the slip's status and modality untouched. Liquidado, Baixado and Cancelado should skip the slip-data updates, while other statuses apply them. DespesaCartorio should trigger the notary-expense entry.